The backing fields in Bootstrap.SoundConfig have names that don't match the Pumpkin properties wrapping them. Examples are AudioBundle, SkillPoolsByName and SoundRoot. That makes it hard to trace a property to its storage. Each field should share its wrapper's name, such as SkillBundle, SkillGoDict and SkillParent.

This file's properties forward their getters and setters straight to static fields on global::Bootstrap.SoundConfig. Those fields currently go by AudioBundle, SkillPoolsByName and SoundRoot. Those names describe something generic, or something audio-related. The wrappers represent skill assets: a bundle, a name-to-GameObject dictionary, and a parent. Elsewhere in SoundConfig the same mismatch shows up with SpawnPoolA against SlashBlood and FadeTimes against Params. I'm renaming the SoundConfig fields so each matches the public property that exposes it. The alternative is renaming the wrappers, and I'm not doing that because the wrappers are the public surface that other code calls.

The change is purely mechanical. The access stays the same, a plain get and set on the same static field, and so does behaviour. What matters is doing the whole thing in one go. The field declarations in SoundConfig and every forwarding accessor, in this file and in EffectPlayer and the audio wrappers, have to change together. I should also grep for any remaining direct references to the old field names, since those probably exist in files not yet updated. A compile check is the real test. A small smoke test could then confirm that setting SkillGoDict through the wrapper is readable back through the wrapper.